In the period handling of the Elster data server import, a throwaway local named `en` holds the enum cast of the period type and is used only once. The name says nothing and makes the quarter remapping harder to read. Tidy this up without changing behaviour.

Right now the import reads IFZeitraumArt into periodType and IFZeitraumWahl into periodTimeRange. It then casts periodType to PeriodType into a local called `en`. That local is used only in the check that turns quarter choices 1 to 4 into 41 to 44. The name `en` carries no meaning, so a reader has to look back to see what it holds. I'm putting the cast directly into the condition, next to the comment that explains the mapping. I considered giving the local a clearer name. Since it has only one use, inlining it is the smaller and clearer step.

Behaviour must stay exactly the same. The cast, the comparison with PeriodType.Quarter, the inclusive bounds of 1 and 4, and the addition of 40 all stay as they are. No other code refers to `en`, so nothing else has to change. A test should pin down the mapping. Quarter with 2 should give 42. Quarter with 0 or 5 should stay as read. A non-quarter period type with a value from 1 to 4 should also stay unchanged.